In the symmetric matrix fields control, a right click does not select the cell under the pointer. The context menu then opens for whatever part was selected before, not for the value cell, row header or column header clicked. A right click should select its cell first, so the menu matches the part clicked.

The constructor of SymmetricMatrixFieldsControl sets Table.SelectedType to Cells and turns off CanMoveColumns. The comment says a click selects the clicked cell, header row and column included, and that a right click then opens that part's menu through OnCellClick. What it leaves out is that the table's own selection ignores right clicks: a right click keeps the earlier selection. So OnCellClick probably sees the old cell when it picks a menu, and the user gets the menu for the wrong row, column or value.

The table seems to offer a RightClickSelection switch, so I'll set it to true in the constructor next to the other table settings. That is simpler than having OnCellClick select the cell itself on a right button press. I still need to check that OnCellClick reads the selection the table has just updated, and that header cells are selected on a right click as well as value cells. I'll reword the comment to say a right click selects too. A test should right-click a value cell, a header row and a header column, each with a different cell already selected, and check that the menu shown belongs to the part clicked.